Several bonus and stun timers on the chameleon behave wrongly. A bomb stun that is paused part-way can end as soon as play resumes. The upgraded super tongue stays on for good once a hatching it outlasted finishes. The upgraded hard head doubles the super speed's duration instead of its own. Starting a level with boosters owned also permanently raises that level's bonus weights. Each timer should keep its own length of play, and a level's rules should stay as authored. This needs tests, and the J29 leaf check needs to run reliably.

In Cameleon_Manager, Resume shifts the super speed, hard head and hatching start times by the pause duration, but not stunEndTime. UpdateStun is not evaluated while paused, yet its end time stays fixed, so a pause longer than the remaining stun ends it on resume. The fix is to shift stunEndTime together with the other timers. I am not adding a separate pause-aware stun path, so the stun is kept in line with the bonuses.

When the super tongue stops, DisableSuperLangueBonus is skipped while bonusEclosionActive is set, so the enhanced tongue stays on during hatching. Nothing turns it off later: StopBonusEclosion only clears its flag and stops the generator. I will make StopBonusEclosion disable it when bonusSuperLangueActive is false, which mirrors the existing guard. If super tongue is still running when hatching ends, its own stop handles it.

The CraneDur upgrade branch doubles bonusSuperVitesseDuration, which looks like a copy slip. It should double bonusCraneDurDuration. I also need to fix the comment above it. In Generator_Insectes, SetUsedBonus stores the caller's list by reference, so the +15 for upgraded bonuses writes into the level's own BonusRules, and repeated calls add it again. I will copy the rules with a new BonusRules per entry. Resetting the weights afterwards would be fragile, so copying is the better choice. The "calling this again adds them again" note then goes away.

Level 22 is the new test. PlayerPrefs mark SuperLangue and CraneDur unlocked with quantity 1 before the level starts. First, the level data must still report 15 for CraneDur's pourcent, which pins the copy. Next, I hit the chameleon with a bomb, pause for 2 seconds, resume, and tap. Langue01 must still sit at 360 290, because the stun still holds the tongue. Then I start hatching for 3 seconds and super tongue for 1 second. SuperLangueBonus must stay on at 2 seconds and be off at 4. Finally, I start super speed for 4 seconds with factor 2 and an upgraded hard head for 3 seconds. At 5 seconds GlobalSpeed must be back at 1 while the CraneDur logo still shows, and by 7 seconds no bonus may be active. The timing gaps are wide enough that a one-frame difference shouldn't matter.

The J29 test checks the leaf after the shielded bumblebee has been eaten. By then the board has changed, so the push can be flaky. I will move the leaf check ahead of the shield part. After switching to Branche_Rouge, it will wait until some insect is within 1.5 units of the leaf's x, probably so the tongue tap has a target in that column. After the push it taps Branche_Bleu to restore the branch, which probably matters for the rest of the test; I still need to confirm that. The checks on the rise range and on the leaf staying put are unchanged.

Other tests change alongside this. In Sniper, the display receives _nbr unclamped and can go negative. It should show nombreActions, and the J-level test fires three tongues on the last shot and expects "0". In Puzzle, EndTime always calls Defeat. A board cleared in the last seconds should win when allInsects is empty, and J24 eats the last insect with under a second left.